When the model can't be written out, for example because a section box contains "1O" instead of a number, clicking the solver button shows the error but then starts the solver anyway. The solver then runs on an incomplete or stale _tmp.ost. A failed open of the file can also escape the handler and leave the wait cursor on. If the input file can't be written, the process should not be launched.

Right now `WriteFile` opens the `StreamWriter` in a `using` and puts the try/catch inside it. A parse failure while writing shows a "WriteFile" message box and is swallowed, and the method returns normally. So the code in `RunProcess` that writes `_tmp.ost` under `Application.StartupPath` goes on to start the solver with a half-written file. If the `StreamWriter` constructor itself throws, the catch never sees it, so the cursor is not reset. The comment there claiming the cursor is always restored is wrong in that case.

I'll move the try outside the `using`, so the open is covered too. `WriteFile` will return a bool that becomes true only after the last line is written and the writer is disposed. The caller returns early on false. The message box stays, so the user still sees the reason. The partial file is still left on disk, but nothing consumes it. Other callers of `WriteFile`, probably the save path, can ignore the result, but I should check that. A test should type an invalid number into a `txtXsection` box and click `btnSolver`. It should assert that the format-error message appears and that the stubbed solver never records its arguments.